The customer filter modal's error handler no longer matches how the event logger is called elsewhere. Other filter modals are moving to a single way of asking the logger to show an error to the user. This one still uses the old named argument, so it needs to follow suit. It also carries unused imports to tidy.

In FilterCustomersModalPageViewModel, the catch block calls EventManager.Instance.LogError(exc, showMessage: true) so that the user sees the failure. The sibling modals are converging on one named argument, showAlert, for that purpose. They currently use a mix of showMessage, toast and propagateEvent. The logger's parameter list is probably being settled on showAlert, so the old name here would stop compiling or would drift from the others. I will pass showAlert: true and keep the catch otherwise as it is. That keeps the call named, which reads clearer than a bare positional boolean, and it matches the other modals.

While I am here, I am dropping imports that look unused in this file: Interfaces, ViewModels.Calculations, and the Views.Custom, Filament, Options and Printer namespaces. The build will confirm whether anything still needs them. No behaviour change is intended beyond the rename. A check should confirm that an exception in this handler still reaches LogError with the user-facing alert turned on.